Several gameplay flows misbehave at their edges. If the player presses Finish during the tutorial before it hides itself, the tutorial ends twice and the Go text is shown a second time later. Pressing undo while a mirror is still being drawn should remove that mirror and the previous one, and the line should not be placed on release. A box rotator with the null rotation turned off and every rotation kind above the current level should leave the box unturned. When a smaller score addition finishes animating before a larger one, the score label should end on the true stored total.

Today endTutorial hides the tutorial panel, turns camera scrolling back on and calls guiController.showGoText(0). The tutorial also hides itself after a delay, and that path probably ends in endTutorial too. If the player presses Finish first, the delayed path is still pending and runs endTutorial again later, so the Go text appears twice. The simplest fix is to call StopAllCoroutines at the top of endTutorial, so whichever path ends the tutorial first cancels the other. A "has ended" flag would also work, but it adds state that has to be reset each time a game starts. Stopping the coroutines removes the pending work itself. I still need to check that no other coroutine on this component must outlive the tutorial.

The other three problems are in code I still need to look at. For undo during a drag, the mirror being drawn and the last finished one should both go, and the later drag and release must not commit a line. The drawing state probably has to be cleared when undo runs, or the release would place the line anyway. For the box rotator, when includeNullRotate is false and the random, gradual, fixed-30 and fixed-45 levels are all above the stage level, nothing can be picked. The code should fall back to no rotation rather than pick one anyway. For the score label, overlapping additions probably each animate toward their own target, and the one that finishes last wins. The label should settle on the stored score instead.

For tests, I extend the existing game tests. After the tutorial assertions, I start a new tutorial game, go through the phases, draw mirrors through the gap and press Finish. Then I assert the Go text shows once and does not show again after 310 frames. I swap the plain undo for a press and drag, undo, then more dragging and a release, and assert a single mirror and "1" in MirrorsValue. I set up the rotator with those settings, place the stage, run a frame and assert the collider's rotation is the identity. Finally I add 10 points during a running animation and assert ScoreText reads "2710".